The online tests have a private helper that starts the menu with a chosen Google Play sign-in and undoes the previous test's sign-in. The arena tests copy part of that by hand, and the menu tests don't reset sign-in at all. Every test file should start from the same clean sign-in state, so the tests don't depend on which test ran before.

Right now OnlineTests has a static StartSignedIn. It sets PlayGamesPlatform.PlayerId and PlayerName, calls SignOut on the instance, resets AppManager.user_id to "PC_0" and user_name to "NoName", then calls TestHost.StartMenu. ArenaTests.StartArena repeats the first three steps but skips the AppManager reset. The menu start-up test just calls StartMenu, so whatever sign-in the last test left behind can leak into it. That test asserts user_id is "PC_0" and that sign-in happens only with a player.

I'll move the helper onto TestHost as a public method with the same signature, including the optional savedBefore action, and keep its behaviour unchanged. A local helper in each class would only copy it again.

After the move, OnlineTests calls TestHost.StartSignedIn. StartArena passes its id as both id and name, which now also resets AppManager. The menu test passes null, null, so it no longer depends on test order. The existing assertions, user_id "PC_0" with no player and the sign-in values with one, already pin this down.